The DL46 overseas purchase-order document screen needs test coverage for its detail settings. A consignee (ship-to) name entered in the detail settings dialog should be saved in the operation settings table (C15_UNYO) for DL46, and then printed on the generated PURCHASE ORDER workbook for any order that has no consignee of its own. Today nothing checks this, so a regression in saving or printing the consignee would go unnoticed. Because the check has to write real settings for company 0001, those settings must go back to what they were once the test finishes.

The existing DL46 tests set up a foreign supplier ZT46S and a two-line order 994601 for company 0001. They open the screen through OpenAndSearch, select rows, and press F11. They then check that the workbook "PURCHASE ORDER(ZT Trading_発注No994601).xlsx" exists and that DENHA_GAI_FL is set. The class summary lists what is checked: the search, the Excel output, the flag, and refusing an Excel run with nothing selected. It says nothing about the detail settings behind btnSyosai. That dialog, FRM_DL46_002, writes values into C15_UNYO under PG_ID 'DL46', and the consignee name there is meant to fill in orders that have no consignee. That path is currently untested.

The test's job is to drive the real dialog. It is modal, so PerformClick on btnSyosai blocks until it closes. I use a WinForms Timer that polls Application.OpenForms for a visible FRM_DL46_002 it has not handled yet and BeginInvokes the work onto that form. Inside, it sets txtNm1 to "ZT Consignee", clears txtOutDir, and clicks btnOk. I reach these through reflection because they are non-public. txtNm1 and txtOutDir are fields, and btnOk is read as a property, which probably reflects how the designer declared it; that is worth confirming against FRM_DL46_002. The HashSet keeps a dialog from being handled twice while it is closing. A Finally closes the box if it is still visible, so a missing control makes the test fail instead of hanging. Clearing txtOutDir probably keeps the output in the default temp directory m_dir, so the file lands where the assertion looks.

The dialog should re-run the search after OK, so afterwards I expect exactly one row in spdBody. I select that row, press F11, and expect the single message "出力しました". Then I open the workbook with EPPlus and assert that some non-empty cell's trimmed text equals "ZT Consignee". I do not pin a cell address because the template layout may move. The order is inserted without any consignee columns, so this also covers the "order has none" fallback. Last, I read UNYO_VAL for UNYO_KEY 'CONSIGNNEE_NM1' and assert that the value persisted. The key is spelled with a doubled N. That is unclear, but it must match whatever the dialog writes, so I use it as the dialog does.

This test writes to a shared settings table, so it must not leave company 0001's DL46 settings changed for other tests or for real use. In the constructor I snapshot every C15_UNYO row for the company and PG_ID 'DL46' into m_unyo. Cleanup deletes those rows and reinserts the snapshot, with column names and parameters built from the DataTable's own columns. That way the restore does not depend on knowing the schema. The restore has to run before the other cleanup statements and only when the snapshot was taken. If the original set was empty, the delete alone restores it.

An alternative is to delete only the CONSIGNNEE_NM1 key afterwards. But the dialog may save other keys too, such as the output directory, which I clear here, so restoring the whole DL46 set is safer.

I also extend the summary comment to say that a consignee entered in the detail settings is kept in C15_UNYO and printed on orders without one. The test needs a real display under xvfb-run like the others, and it probably needs imports for Timer and BindingFlags if they are not already present.